The UI test helpers are copied all over. The same grid-column reader sits privately in four test classes and the same cash-in-hand query in two. Grid cell clicking is written once in the jobs test base and again in the shared session helpers, and that base also re-wraps session calls. I want one shared copy of each helper, so every test reads, queries and clicks the same way.

The helpers are duplicated today. ReportsJobsTests, SalesServiceJobsTests, AccountReportsTests and SparesJobsTests each keep an identical private Shown that reads a column's non-new-row values as strings. CashTests and ServiceTests each keep their own CashInHand over cashstatus. JobsTest keeps a Click that reflects into a DataGridView handler (OnCellContentClick unless another is named), while Session.ClickCell repeats the same reflection inline. JobsTest also passes Scalar and RowOf straight through to Session and exposes F. Session is a module, so its members resolve unqualified in the project, and the best home for all of this is Session rather than the JobsTest base, because CashTests, ServiceTests and AccountReportsTests probably don't derive from JobsTest.

I'll move Click into Session and have ClickCell call it with the column name. That keeps its behaviour: it sets CurrentCell and raises OnCellContentClick with the column's index. Shown and CashInHand move into Session too, and the copies and thin wrappers go. I still need to check that F, which AccountReportsTests uses, resolves without the JobsTest property, probably from Session or elsewhere. Callers of Click that pass a column index or a handler name must still work. The existing tests should pass unchanged once they build against the shared helpers.